The quest completion test in Millennium.Tests checks that hard currency reaches 150 and that quest 1002 progresses. It never checks that the player is told the reward was collected. The test should also require that a "Quest reward collected" notification appears after clicking Complete, so a missing notification fails the test.

Right now the test waits for a BaseQuestEntry to be shown and finds the one whose Model.BaseQuestId is 1001. It invokes the Complete button's onClick, then waits until the HardCurrency resource reaches 150 and quest 1002's progress is 150. Nothing covers the feedback the player sees. If the reward notification broke, currency and progress would still pass.

I'll add one more wait right after the click, before the currency check. It uses the same Shown<T>() and RunUntil pattern and targets GenericNotificationWidget. It reads the TextMeshProUGUI on the child named "Header" and compares it to "Quest reward collected". The null-conditional covers the frames before the widget exists, so the wait just keeps polling. I'm probably safe assuming the widget has a "Header" child with that component, but I still need to check the prefab. Otherwise Find or GetComponent would throw instead of waiting. I'm matching the exact header text so an unrelated generic notification can't satisfy the wait.